Two problems in how metafiles are loaded and sized. With AutoSize on, the computed size appears to use the unit conversion the wrong way round, so images come out at the wrong size. Loading a viewbox or geometry from an EMF handle probably consumes that handle while the caller still cleans it up. Both should work reliably.

In the AutoSize branch the size comes from _vectorSize multiplied by _emfFile.GetScaleFactor(MetafileUnits, units). This looks like a conversion from the metafile's units into the requested units, but the result suggests GetScaleFactor expects its arguments the other way round. I want to confirm the parameter order in GetScaleFactor, then swap the arguments. A test should take a metafile whose units differ from the requested ones and check that the autosized dimensions scale in the correct direction.

In both handle-based paths, hEmf goes straight into GetFromHemf or GetGeometryFromHemf, and a finally block follows. Those helpers probably take ownership of the handle and release it, which would clash with the caller's cleanup. I need to check that finally block. Rather than change what the helpers own, I pass each one an in-memory copy from CopyEnhMetaFile with a null file name, so the caller's handle stays intact. A test should load twice from one handle and check that the caller can still use it afterwards.